On Mono/X11, choosing the Sizeable menu item switches the form to a sizable border, but the window manager still refuses to let the window grow past its earlier fixed size. Users expect a sizable window to be resizable larger, so this should work and be covered by a test.

When mnuSizeable is picked, the handler sets FormBorderStyle to Sizable and restores the height from myHeight. Under Mono, though, the size limits left over from the fixed border remain in the WM_NORMAL_HINTS, so the maximum size probably still equals the current size and the manager won't grow the window. Instead of fighting Mono's border handling, I'll give the form an explicit MaximumSize equal to the primary screen bounds, which should make Mono publish a larger maximum. That goes before the height is restored, so the new limit is in place first.

The test has to observe what the window manager sees. Mono puts the hints on the parent window it frames, not on form.Handle, so I'll use xwininfo -tree to find the parent id, then xprop WM_NORMAL_HINTS on it. The test asserts the maximum width and height both exceed the form's size. Running X tools is already done for xdotool in StartTests, so I'll move that process-running code into a shared Output helper in Ui and have Xdotool call it.